The homing window has a helper, CheckIfCncInRun, that every enable and homing action calls before it acts. The helper returns false when the CNC is running, so its name says the opposite of what it answers. The call sites read as "return if the CNC is not in run" when they really mean "return if it is in run". This misleads anyone who maintains the guard logic. The check should keep its behaviour exactly as it is, but its name should state plainly what a true result means.

In the other file, CheckIfCncInRun returns false when UsCnCStatusWord.IsStatusRun is set. Its comment says the same in Chinese: if the CNC state is RUN, return false. So a true result means the machine is not running and an axis action may go ahead. In this file, StartEnableSeq, StartEnable, StartHomeSeq and StartHoming all begin with "if (!HomeWin.CheckIfCncInRun()) return;". StopHomingAll calls StopHomingAxis only when the check returns true. The behaviour is correct: nothing starts while the CNC runs. Read literally, though, every line says the reverse. The mismatch is in the name only.

I could flip the return value and negate each caller. That touches logic in five places, and one missed negation would silently let homing or enabling start while the CNC runs. Renaming the method to CheckIfCncNotInRun keeps every boolean exactly as it is, and the call sites then read correctly as written. StopHomingAll in particular becomes clear: stop the axis homing only when the CNC is not running. I keep the method body unchanged and update the declaration together with the five call sites in this file. The compiler will flag any caller I miss, since the old name will no longer exist. Other callers elsewhere in the project still need a look.

No behaviour changes, so a test should confirm that. With IsStatusRun set, the four start methods should return early and StopHomingAll should skip StopHomingAxis. With it clear, each action should proceed as it does today.